In the setup view-model constructor, the local that holds the new VCL controller is named `vcicntrl`. The name is cryptic and looks like a typo of "VCL", so the code is harder to read. It should get a clear, correctly spelled name. Behaviour must not change.

Outside the designer, the constructor creates a VCLController and assigns it to VCLCom.VCLForms. It adds the controller to UserControlList as a UserControlContainer with UCName "VCLController" and then sets PresentedVCLControl from that list entry. The local is called `vcicntrl`. The "vci" part is unclear and reads like a misspelling of "vcl", and the rest is an abbreviation. I want to rename it to `vclController`, matching the type name and the "VCLController" key already used in the list. The same kind of cleanup is going into the central action manager view-models, where names like `ser`, `serverAlias`, `poition` and `eventID` are being replaced with names that say what they hold.

The variable is local and used only in these three places: the VCLForms assignment, the UserControlItem initializer, and its declaration. No other code can depend on it. The order of operations stays the same, including the note that the controller is added after the SetManagerObject loop. No new tests are needed; it is enough that the project still builds and the existing behaviour stays as it is.